Under Mono, the import window (and several other list windows) will not open, because their check-box grid columns use the popup flat style, which Mono's check-box cells reject. The app should also save through the client library's current save call. The goal is for these windows to work on Mono.

In this file the save path calls BaseOp.SaveRow(Mytable, "ImportPd", "ImportPdID"). It treats -1 as failure and shows the retry message. The isimp column in the designer code sets FlatStyle to Popup. Mono's check-box cells refuse Popup, so the window fails to open at all. I am switching isimp to FlatStyle.Flat, which is the nearest look. I am adding a short comment so nobody reverts it. I am not dropping the setting, because that would change the look more than Flat does. The same Popup setting sits on check-box columns in the sibling forms (selec, ifcs, ifpv, isdef, isfina, the PromiseItme columns), so those all get the same edit.

The save call moves to BaseOp.SaveData with the same arguments, in line with the other forms. I keep the -1 check as it is. I should still confirm that SaveData reports failure the same way SaveRow did. A test should open this window under Mono and save one import row, covering both a success and a failure.